Call requests have three problems. When a PSTN call and a VOIP call are prepared at the same time, one can dial with the other's gateway, codecs, timeouts or retries. The hangup scheduled on answer does not use the time limit the caller asked for on that call. And when the switch refuses to originate, the response has Result false but an empty Message, so a client cannot tell a rejected call from a malformed reply. Each call should keep its own gateway settings, hang up after its own limit, and report a failure clearly with an empty RequestUUID.

Both call-preparation methods write their gateway details into instance fields: gw, gw_codecs, gw_timeouts and gw_retries. The comment on those fields already admits that every preparation overwrites them, and that PSTN and VOIP calls made at the same time share them. One preparation can fill in its gateway, and a concurrent one can overwrite it before the first has built its dial string. A call then goes out with another request's codecs or retry count. That is a real fault, not a cosmetic one.

The fix I want is to make these four values locals in each preparation method, declared next to the other per-call builders such as _timeouts, _devices and anothers. Both methods already build everything else per call, so this follows the pattern they use. I also considered locking around preparation, but that would serialize unrelated calls just to protect scratch values that never need to outlive one method. Turning them into locals removes the sharing completely. I still need to check that nothing outside these two methods reads the fields. If something does, it probably wants the per-request gateways stored on the CallRequest, not this scratch state.

Both methods also build the scheduled hangup string, api_on_answer with sched_api and ALLOTTED_TIMEOUT, from time_limit. The rest of the block works with the request's call_timelimit, which is the limit the caller gave for this call, so time_limit is probably the wrong value there. I'll use call_timelimit in both places. The surrounding condition and the agbara_sched_hangup_id variable stay as they are. Another module that builds a similar string has the same kind of mix-up, and it is being brought in line too.

On the response side, the request is registered in socket._callRequests before Originate, because the socket looks the request up by id to pick its gateways and handle hangup. When Originate returns false, both methods leave the response untouched. A client then sees Result false with no Message, which looks the same as the missing-parameters case. I'll add an else branch in both methods. It sets Message to "Call Request Failed", Result to false and RequestUUID to an empty string. The registration stays as it is, and the comment should say so plainly. The model's comment on _request_uuid has to change as well, so that it says the id is empty when mandatory parameters were missing or the call failed.

Tests should cover three things. First, two preparations running at once, one PSTN and one VOIP with different gateway settings, must each dial with their own codecs, timeouts and retries. Second, the sched_api command must carry the requested call_timelimit, for example "sched_api +2 " when the limit is 2, and the answered call must end with ALLOTTED_TIMEOUT no earlier than that limit. Third, when the switch refuses to originate, both entry points must return Result false, Message "Call Request Failed" and an empty RequestUUID. A successful call must still return "Call Request Executed Successfully" with its request_uuid.